A few spots in the CRM connector code are cluttered with noise that makes them harder to read and review. The daily trace log file name wraps an already-string value in an extra string conversion. The two places that turn a returned CRM entity into a visitor contact cast a result that should already be a contact. The entity-to-contact mapping routine reads every field through an unclear alias of the mapping object. I want these spots tidied so the code reads plainly. Log file names, contact lookups and field mapping must behave exactly as they do now.

This is a readability cleanup, not a behaviour fix, so my main job is to make sure nothing observable moves. There are three spots. The trace log setup builds a path of the form LogDir + "\tracelog-" + date + ".txt" and opens it for append, with the date coming from Strings.Format(DateAndTime.Now, "yyyy-MM-dd"). Two handlers, the one that removes TID from VisitorRequests before checking ContactMappings for FirstEntity and the one that handles CResp, assign EntityToContact(...) back into a tpVisitorContact variable with an explicit cast. The mapping routine copies M into a local m of type EntityMapping, calls m.FE for CRMID, the thirteen contact fields and CRMType, and then sets m to null right before it assigns R = V.

In the log path, Strings.Format already returns a string. Wrapping it in Conversions.ToString only repeats the conversion. Dropping it leaves the same "yyyy-MM-dd" text in the file name, so the one-file-per-day append behaviour is unchanged. In the two handlers, the cast only makes sense if EntityToContact returns something wider than tpVisitorContact. I expect it returns tpVisitorContact, because it is handed a tpVisitorContact and its final step returns the visitor V. I still need to confirm its declared return type before I remove the casts. If it were declared as object or a base type, removing the cast would break the build, and I would fix the signature rather than keep the cast.

The alias m is the noisiest part. It is only a second name for M, and M is already used for the indexer lookups such as M["crmid"] and M["city"], so the code mixes both names on every line. Nothing reassigns M between the copy and the last FE call, so reading through M directly gives the same object for every call. Setting m to null at the end has no effect: it is a local that goes out of scope right after R = V, and clearing it neither frees nor changes anything. I considered keeping a local alias with a clearer name, but that would keep the doubled naming for no gain. Using M everywhere makes the FE calls and the indexer lookups read as one object, which is what they are.

On edge cases, a null M would already have thrown at m.FE for CRMID. It now throws at M.FE at the same point, with the same kind of exception. The ordering also has to stay exactly as it is: CRMID is read first, and only then does the routine decide whether to start a fresh visitor that keeps only the id and type. After that the remaining fields each fall back to the visitor's current value. Because I am only changing the receiver name and not the order, the reset rule and the fallbacks, such as account keeping State because it has no "state" mapping, stay intact. CRMType still defaults to entity.LogicalName.ToLower(), with the "~case" template still able to override it for incidents.

Nothing outside these spots should need to change. I will still search the project for other callers that cast EntityToContact's result in the same way, so the style stays consistent. That search is optional, though, and not required for correctness.

For tests, I would pin down the trace log file name for a fixed date, checking both the exact "tracelog-yyyy-MM-dd.txt" form and that reopening on the same day appends. For the mapping routine, I would map a contact, an account without a state mapping and an incident, then assert every field, including the kept State, the "case" type and the reset that happens when CRMID changes. Finally, both handlers should still raise the contact return event with the mapped visitor, or with the stored visitor unchanged when the entity is unmapped.